Each unit's consume progression table is always empty. The game data the client receives has no way to say what reaching a consume level unlocks: a crit chance, a fortify slot or a promotion. Because of that, the consume screen cannot preview the next level's unlock. We want the game data to carry this per-level table for all units, and the client to fill each unit's table from it. Then the consume screen can show a line such as the next level's crit chance beside the previewed xp.

In the proto classes, `ConsumeProgressionLevel`, `ConsumeProgressionTable` and `ConsumeProgressionUnlocks` exist but are empty shells. Each holds only the extension object. The game data response carries `Keys` at field 15 and nothing about consume progression. `GameDataHelper` says so outright: "The game data carries no consume progression, so each unit gets an empty table." It then hands every unit a fresh `ConsumeProgressionTableDO` and never adds to it. The serializer's Read methods for these three types skip every field as extension data, and their Write methods write nothing. So even if the server sent the data, it would be dropped.

I'll give the three messages real fields. `ConsumeProgressionUnlocks` gets three ints: crit (1), fortify_slot (2) and promotion (3). I'll document that 0 means the thing is not unlocked at that level. Otherwise crit is the crit chance from then on, the fortify slot is its number starting at 1, and promotion is the promotion level reached. `ConsumeProgressionLevel` gets consume_level (1) and an optional unlocks submessage (2). `ConsumeProgressionTable` gets a repeated level (1). The response gets an optional consume_progression at field 16, the next free tag after keys.

I'm choosing one int per unlock kind over a kind enum plus a value for two reasons. It matches `AddUnlock(level, ConsumeUnlockType, value)` on the DO side. It also lets one level unlock several things at once. The table is global rather than per unit. That mirrors `ConsumeLevelXp`, which the helper already copies into every unit's `ConsumeLevelTable` in the same loop, so the progression table fits there the same way.

Edge cases:
- An older or incomplete response may have no consume_progression. The helper must check for null and leave the table empty.
- A level may arrive without unlocks. I'll treat that as an empty unlocks object rather than dereferencing null.
- Zero values must not become rows. Proto3-style defaults make 0 indistinguishable from absent anyway, and the writer already skips zeros, so the helper adds an unlock only for a nonzero field.

Besides the proto classes, the serializer needs matching Read and Write cases:
- varint ints for the scalar fields;
- sub-items for the unlocks and for each repeated level;
- unknown fields still appended as extension data.

The helper's comment needs rewording, since the table is now filled rather than always empty. The server side and the .proto source probably need the same fields, and that still needs a look.

The consume screen test should move from calling `Services.ConsumeUnits` directly to driving the UI. It should:
- drag a target and a seed onto the training pads;
- wait for the xp label to show the "(+" preview;
- assert the unlock label reads "15% critical hits" for the fixture data;
- tap train and wait for the seed to leave the roster;
- check that the preview text equals "0 XP (+" followed by the target's resulting consume xp and ")".

That ties the progression data, the preview and the actual consume together end to end.